The backstage fragment no longer builds cleanly. The project's Android helper namespace now has a type with the same simple name as Android's own application class, and this file imports both namespaces. It also carries imports it does not use. It should compile without ambiguity and import only what it needs.

This file imports both Android.App and ProjectViewer_android.Classes.AndroidHelper. Once the helper namespace gains its own static Application class, with the current activity, tablet-or-phone detection and screen size, every bare reference to Application here becomes ambiguous. Fully qualifying each use would work, but it is noisy and easy to miss. I will add a using alias that points Application at the helper class, so the file's references resolve to it. That matches how the sibling backstage fragments and the subscription views handle the same clash. Android.App stays imported, since Activity and other types still come from there.

While I am in the import block, I will drop the Animations and Drawables namespaces and the static import of Fragments.Base. These look unused, but I still need to check that nothing here calls an unqualified member of Base. A clean build with no ambiguity errors is the test, and the fragment's behaviour should not change.